Two forum tests, the one checking that the Foro toolbar opens Mi foro and Mi perfil and the one that goes from Foro into Mi foro to test likes, each spell out by hand how to reach the Foro page. They cast the app's main page to the root page, tap the first row of the side menu, and activate a toolbar item by its text. The copies have already drifted apart, and more forum tests are coming. The navigation steps should live in one place so these tests read as the user's steps and stay consistent. Test behaviour must not change.

Both tests reach Foro the same way. They take `Xamarin.Forms.Application.Current.MainPage`, cast it to `RootPage`, cast its `Master` to `MenuPage`, and call `Menu.NotifyRowTapped(0, null)`. They then find a toolbar item by `Text`, cast it to `IMenuItemController`, and call `Activate()`. After that they read what is shown with `Host.ShownPage(root)`. The two copies already differ. The toolbar test checks that Foro is a `ForoPage` with `Assert.IsType`. The like test skips that check and activates the item on whatever `Host.ShownPage(root)` returns. So if the menu row ever stops leading to Foro, the like test fails somewhere confusing, not at the navigation step.

I want two small static helpers next to the existing one that builds a `ReplyForoPage`. The first opens Foro from the side menu. It asserts the shown page is a `ForoPage` and returns it. The second taps a named toolbar item on a given page and returns whatever the root now shows. The first helper also hands back the root through an `out` parameter, because both tests need it afterwards to ask `Host.ShownPage` what is on screen. I considered returning a tuple or re-reading `Application.Current.MainPage` inside `TapToolbar`. Passing the root in explicitly keeps the helper honest about which container it inspects, and the `out` form reads naturally at the call site with `out var root`.

`TapToolbar` returns a plain `Page` and does not assert its type. Callers assert or cast themselves. The toolbar test wants `Assert.IsType<MiForoPage>` and `Assert.IsType<MiPerfilPage>`. The like test casts to `MiForoPage` and passes the page through `Host.Show` before looking up `lstPosts`. A typed variant would force one behaviour on both. The "Mi perfil" tap happens on the same `foro` instance after Mi foro is already shown, just as before. I keep that, since the test checks that Foro's own toolbar items work and not the Mi foro page's.

Edge cases stay as they are. `Single` still throws if there is no toolbar item with that text, or more than one, which is the right failure for a test. The like test gains a type assertion on Foro it did not have. That is stricter but matches what the user sees, so it should only fail when something is actually broken. The `LogIn()` call and the `PostForoViewModel("General").Post(title).Wait()` setup stay in place before navigation.

No other code needs to change. The tests still pin down the same things: the first menu row shows a `ForoPage`, its "Mi foro" and "Mi perfil" items show the matching pages, and the like flow works from Mi foro reached the user's way. Running both tests before and after should give the same results.